This questionnaire code still relies on the old Alfa helper calls. It calls `IsNullOrEmpty()` as an instance method on the previous-version reference, and it calls `LogHelper.WriteDebug(e, false)` in its exception handlers. Both need moving to the current platform API, as the neighbouring solution files are doing for datasets and column types. The aim is that the file builds against the updated library with no change in behaviour. The substitution column and substitutable rows still depend on a previous version existing, and caught errors are still logged before the user sees a translated message.

Today the questionnaire builder checks `refPreviousVersion.IsNullOrEmpty()` in two places. The first decides whether to create the "Substitutes Question" column info. The second, together with `!questIndicators.Contains(r_q)` and `substitutedQuestions.Count > 0`, decides whether a row becomes "substituted". Two catch blocks log through `LogHelper.WriteDebug(e, false)` and then either show or rethrow a translated message. Other solution files are moving from instance-style `IsNullOrEmpty` on `AlfaDataSet` to the static `AlfaDataSet.IsNullOrEmpty(x)`, and from raw byte column types to `AlfaValueType.String`. That suggests the library's calling shape has changed, and this file has to follow it.

I'll use the static `AlfaReference.IsNullOrEmpty(refPreviousVersion)`, which matches what the other files do with datasets. A static check also handles a null reference explicitly, which matters here because a questionnaire can have no previous version. The logging calls become `LogHelper.WriteDebug(LogSubjects.General, e.Message, e)`. That keeps the exception object and adds a subject and message. Nothing about the user-facing text or the rethrow changes. I'll also update the trailing `// end if(...)` comment so it mirrors the new condition and doesn't mislead readers.

This should be behaviour-neutral, so tests should pin down three things. Without a previous version, there is no substitution column and no row is marked substituted. With a previous version and at least one dropped question, new rows get the "substituted" category. A failing creation still raises "Cannot create questionnaire: " plus the original message. Other callers of the old `WriteDebug` overload probably still need a look.